When I select cells in the registration grid and use a context-menu action, it can hit the wrong events or fail when disabled events are listed. It should act on exactly the rows I selected. Disabled events should be included when the journal is enabled or in the show-on-display column.

Right now, outside the branch that uses DisplayRegistratorAndHideEvents, I map each row in _shiftlist whose value is columnIndex to an event by indexing DisplayEnabledRegistratorEvents with the row minus FirstRegistrationDataRowIndex. If the grid rows come from the full DisplayRegistratorEvents list, which I think they do and should check, then any disabled event above a selection shifts the index. The action lands on a different event, or the index runs past the end of the shorter list.

I want to index the same list the rows are built from, DisplayRegistratorEvents, and filter afterwards. An event qualifies if RegistrationAllowed is set and it is Enabled, or isRegJournalEnabled is true, or the column is ShowOnDisplayColumnIndex. The empty-result guard that drops the action stays as it is. A test should put a disabled event above the selected row and check that the right event is changed, and that a disabled event in the show-on-display column is included.